The store payment test picks a pack by reaching into the list's item components instead of selecting a row the way the player host does with a PATH#N reference. So it may pass even when the row a real player would tap is wrong. It also checks only once, after both stores, that the info box is closed, and never checks that the "Connecting" overlay goes away. I want the test to tap list rows by on-screen order, cover a different MyCard pack than the first, and confirm after each cancelled or failed payment that no overlay or info box is left over.

Right now the test enters the store and opens the MyCard list, then the Taobao/Alipay list. For each one it taps the first `MItem` whose `mIdx` is 0 and waits until the captured error log contains the end message for that store. It asserts the MyCard request carried "ProductName=60鑽石&Amount=50&" and the auth code. Only at the very end does it check that `MInfoBox` is inactive. `EnterStore` also writes a player into `iServer.mPlayers["1u"]` before entering the lobby. I'm dropping that line. I expect `GameFixture.EnterLobby` to already set up what the lobby needs, but that should still be checked.

Selecting by `mIdx` skips the way rows really show up. In the MyCard list an info box sits ahead of the packs, so the visible row order and the item index disagree, and the player host addresses rows by position anyway. I'll add a small `Nth` helper that starts at "UIRoot", walks the path split on '/' (skipping the first segment, the root itself) through children with matching names, keeps only objects active in the hierarchy, and returns the N-th one counting from 1. That is the PATH#N rule. I prefer this to `GameObject.Find`, because every row has the same name, "Frame(Clone)", and Find would only return one of them. I also prefer it to keeping the component lookup, because that is exactly the selection path I want to stop bypassing.

With position-based selection, MyCard row 3 is its second pack, since the info box comes first, and Alipay row 2 is its first pack. I'll keep each store's list name, row and expected end message together in one tuple so the loop stays flat. Because MyCard now buys a different pack, the expected request becomes "ProductName=168鑽石&Amount=150&".

The checks that matter most run per store. After the end message shows up, I run the player loop for 0.5 seconds so any closing animation or coroutine can finish. Then I assert there is no "Connecting" object under the anchor and that `MInfoBox` is not active, and only after that tap Back. Moving the info-box check inside the loop means a leftover dialog from the MyCard flow can't be hidden by the Alipay flow, or the other way round. Because `Nth` uses `ElementAt`, it throws if a row is missing, which is fine: it reports a changed layout clearly.